The tests can't exercise the program the way its users start it. Today they only open individual forms against a single fixture script. Nothing checks that startup brings up the main form on the receipts tab with the sites filled in, that pressing 종료 closes it, or that startup stops with the right message when the accounting server refuses the connection. I want tests that launch the real entry point and work with the main form once it is up. The fixture should also be splittable into several SQL files and should include the program's own account table.

Right now LoadFixture reads one fixture.sql from beside the test assembly, runs it through a MySqlScript on modCommon.myCon, and switches back to WSREC.DBDir. That supports one monolithic script and nothing more. The program's account table, which modAcctInterface.ACCTTableCreate makes, is probably not in that script, and a test that goes through startup will depend on that table existing. So LoadFixture should call ACCTTableCreate first. Then it should run every .sql file under a fixture folder in the base directory, sorted ordinally by name so the load order is fixed. Switching back to DBDir stays the last step.

To start the program for real, I want to call modAcctInterface.Main inside the existing Run helper. That way its message boxes get answered and recorded. The catch is that Main probably pumps its own message loop and only returns when the main form closes, so the test body can't run after Main. I'll use a WinForms Timer on the same thread that polls Application.OpenForms every 100 ms. When a frmAcctInterface exists and is Visible, the timer stops itself and runs the body, also under Run so its messages get captured. Then it clicks btnExit, whatever the body did, so Main always ends. Waiting for Visible avoids touching a half-built form.

There are edge cases. An exception thrown inside the tick would surface inside the form's loop, so I catch it, let the exit proceed, and rethrow after Main returns. I wrap it with the original as the inner exception. If the form never appears, for example when Main refuses the accounting server and stops, each tick finds no form and does nothing, and I return Main's own messages. Otherwise I return the body's messages. The timer gets disposed either way.

Tests should pin down three things. After startup the form is on tab 0, cmbSaup_sunap has the fixture's two sites with "01" selected, and no frmAcctInterface remains after exit. Separately, pointing setup 00/199 at a closed port makes Main say "더존 서버와 연결을 확인하세요!" and leave no form open. That test restores the row in a Finally.